The vSphere inventory export only works inside the WPF grid window, so it cannot run on a machine without the desktop UI. I want it to run from a console: ask for the address, user name and password, log in, collect everything, and save JSON and Excel files named after the host.

This class still imports several UI namespaces: the Syncfusion grid and tree grid, SDDCHubUtility, a static import of GridUtils, the Xceed toolkit and its Calculator, and the WPF animation and text-formatting namespaces. None of these belong to collecting data into dictionaries or writing the export files. As long as they stay, the data layer depends on the UI assemblies. I will drop them and keep ClosedXML and the System namespaces. I still need to check the rest of the file for anything that used those imports, such as GridUtils helpers or an Xceed MessageBox, and replace it with something plain.

Two fields are missing for the new console start. The settings table needs its own header list, vpx_settings_data_headers, alongside the data. That matches how sessions, events and alarms each keep their own headers, so prepare_vpx_settings can build the columns key, value, label and summary. The export also needs a public filename that the start sets before export_json and savejsonfile run. The start builds it from the host name with ':' replaced by '_'. I should probably confirm that the save paths read this field, and decide how they behave if it was never set. A test should pin down that the project builds without the UI packages, the settings header order, and the output names derived from a host that includes a port.